The Webflow class, and the code around it, is full of LINQ noise. Strongly typed collections are wrapped in `Cast<T>()` to the type they already hold. Loops add `Select(S => S)` identity projections. The step log copies values through `x != null ? x : null` ternaries. This makes the stage, relation and credit queries hard to read and review, and it hides what the element types are. The goal is a cleanup that leaves behaviour exactly as it is. Every query, heartbeat table and log row should give the same results as today, written in plain, direct form.

Today the Webflow class reaches its collections through layers that do nothing. `GetCreditosUsados` takes a snapshot with `CreditosUsados.ToArray()`, which already yields key/value pairs, and then casts them to `KeyValuePair<Guid, HelperCreditos>` before selecting the values. `Stages.Values` is cast to `HTMLStage` and then passed through `Select(S => S)` in the heartbeat builder, `Pausar`, `Resume` and the logout reset. `Relaciones` and `StagesConfiguration` are cast to the element types they already have. This happens in the child-stage lookup, in `StageOutputFinder` and in `IsActive`. In the step log, `Headers`, `Values`, `ResponseContenttype` and `HTML` are each assigned through a ternary that returns the same value in both branches.

None of this changes results. `Cast<T>` returns the source as it is when the source already implements `IEnumerable<T>`, and an identity `Select` only adds an iterator. The only thing `Cast` could add is an `InvalidCastException` for an element of the wrong type, and a typed collection cannot hold one. The ternaries are equivalent to the plain expression, because a null value gives null either way. So I drop the casts and identity projections, and query the collections directly.

I considered a broader rewrite, such as turning the `Where(...).Count() == 0` checks into `Any()`, or reshaping the relation lookups. I hold back from that. The point here is a change with no effect on behaviour that can be reviewed line by line, and restructuring the predicates widens what has to be checked. The same goes for the `IsActive` chain walk. It relies on `FirstOrDefault` yielding null and the dictionary indexer throwing, with the catch ending the chain. I keep that exactly as it is, comment included, and only strip the cast inside it. Whether that control flow should change is a separate question that needs its own look.

The edge cases are mostly about types. If any of these collections were a non-generic collection, removing `Cast` would stop compiling rather than change behaviour. So the compiler confirms that each of `Stages`, `Relaciones`, `StagesConfiguration` and `CreditosUsados` is strongly typed, which is probably already the case. `GetCreditosUsados` must still take its snapshot through `ToArray()` first, so that callers can keep enumerating while requests add credits; I leave that call in place. For the `DataRow` assignments, passing a null straight through is the same value the ternary produced, so the stored content does not move.

The same pattern appears across the project, so the other files get the same treatment. That covers casts in the cookie helper, the step and joint lookups, the task definition check, the agent log writer and the request header and form building. It is also a good time to fix a few things nearby: the misspelled locals `COntenido` and `COncurrentData`, an unused `Datos2` dictionary, an out variable that is never read and can become a discard, and `new Guid()` written as `Guid.Empty`. The comments next to each spot still describe what the code does, so they only need wording updates where they named the old form.

A test should show that nothing observable moves. It should check that the heartbeat `DTStages` table has one row per stage with the same counts and state. It should check that `GetCreditosUsados` returns the same values and still tolerates concurrent additions. `StageOutputFinder` should return the same feeder stages. The initial and child stage selection should pick the same `OneTime` configurations, and a logged step row should carry the same header, value, content-type and HTML text, including nulls.